In the task list window, several buttons do nothing. Editing a task, withdrawing a pending task, restoring a done task and viewing a task's record are all empty handlers, so users have to go back to the home page to work on a task. Some views also build their SQL batch with statements run together, and the R5 (all pending) view is probably broken by it. Wanted: edit works as it does on the home page, and view opens the record read-only. Withdraw and restore work with clear refusals. Every view loads its list and counts.

Today `EditTask`, `UndoNode`, `RedoNode` and `B_View_Click` in ChildTaskList have empty bodies. The confirmation boxes for undo and redo appear, but answering Yes does nothing. While reading the refresh code I also see that each branch (R1 to R5) builds one batch of a list query followed by count queries. The last count in R1 to R4 has no trailing ";". Worse, in R5 the seven-day done count ends with `& ""`, so the next SELECT is appended straight after S2 with no separator. That probably makes the R5 batch fail, or at best leaves it fragile. I'll end every statement with ";" so each branch's batch splits cleanly.

For editing I don't want a second copy of the home page's logic, which covers the checks, the node lock and the task window. Home is gaining an overload of `EditTask` that takes the item and a callback to run when the window closes. `UpdateNodeLock` and `SqlStr` become Shared so that overload can use them. Here, `EditTask` passes `GridTask.SelectedItem` and a lambda that calls `B_Refresh_Click`, so the list reloads after the window closes. View works the same way through `Home.OpenTask` with ReportView type "3" and the `C_Add053` title, which shows the record without locking the node. I still need to check that `OpenTask` is callable from here in the same way. View needs its own empty-selection warning, because nothing else guards it.

Withdrawing (`UndoNode`) proceeds only on answer 6 (Yes). I won't trust the grid row, since it may be stale. I'll re-read NT, ISLOCK and the locker's USERNAME (joined on LUID) for that ID. There are three refusals. If the row is gone, I show `C_TASK054`. If NT is 2, the task is already done. If it is locked, I show `C_HOME021` plus the locker's name plus `C_HOME022`, matching the home page's wording. Otherwise I set NT=2, TUID to the current `UUID` and TDATE to `GetDateTimeFormat()`. The task then closes without being passed on and lands in the current user's done list. A read error goes to an error box. On success I show a message and refresh.

Restoring (`RedoNode`) is only valid when nothing was passed on from the task. That means a withdrawn task or the last step of a flow. I count SYS_FLOWDETAIL rows whose PID matches the ID the same way `Home.EditTask` matches PID, with `LIKE '%ID%'`. If any exist, I refuse with a message that the task has already moved to the next step. This is a substring match, so an ID contained in another ID would also count, and a test should probably look at that. If no rows match, the update sets NT=1 and TDATE=NULL. Its WHERE clause requires `NT=2`, so a row that changed since the grid loaded is left alone. TUID stays as it is, so the task returns to the read list of whoever closed it.

Other files change too. Home gets the shared `EditTask` overload, and its "more tasks" click handlers are wired to `MoreTask`. ChildProgress and ChildWorkFlow get loading code of their own, which does not touch this class.

Tests should pin down the following. Each of R1 to R5 returns one list plus the expected number of count result sets, and R5 in particular must load. Undo on a done task, a locked task or a missing row changes nothing and shows the right message. A successful undo moves the row to NT=2 with the current user as TUID. Redo is refused when a child row references the ID. A successful redo gives NT=1 with TDATE null. View does not lock the node.